In co-op, when the second player fires the dual coil, its hits are not reliably credited to that player. They should damage enemies and charge the second player's own paradox meter. The first player's meter should stay untouched, so each player's meter reflects only their own play.

A pooled shot is enabled by GetBullet before SetPlayerIndex assigns its owner. So whatever OnEnable reads, damage through updateStats and assisted aim, comes from the previous owner. That is probably player 0, and the shot keeps it.

The dual coil also needs a look. If it never passes the firing player's index to what it spawns or hits, its hits would land on player 0's meter. My fix is to have SetPlayerIndex re-take the stats (skipping drone bullets) and restart or stop homing for the new owner. I prefer this to reordering GetBullet, because every weapon relies on the current enable-then-assign order.

For the test, I set up a quiet co-op level and give player 1 a dual coil instantiated from the powerup data. I place an enemy with huge life in front of that player's spawn point and hold fire briefly. Then I assert that the enemy lost life, that player 1's paradox percentage rose above zero, and that player 0's is exactly zero.